The call-pair class in the call-flow core cannot stand on its own today. Its methods rely on per-call state, such as the phone system, loggers, the active connection, the media dialogue, the return stack for nested flows, recording and prompt bookkeeping, and the shared counters, that the class never sets up. There is also no way to construct one from a phone system and a logger factory. Two pairs for the same connection and dialogue should compare equal, and scripts should be able to read the caller's number, name, DID name and dialed number, with attached call data as a fallback.

Right now the class only holds the lock object that keeps delayed garbage collection to one task at a time. Its logging and flow methods probably refer to a logger, the connection, the dialogue statistics, a stack of return points and several per-call flags that nothing declares or initializes. So I need to declare that state inside the class and give it a constructor. The counters shared by every call are GCTaskRunning, RequestTargetID, currentRecording and CurrentPromptID, and they become static. Everything else belongs to one call and stays instance state.

The constructor takes an IPhoneSystem and an ILoggerFactory. It casts the phone system to the concrete PhoneSystem, since the rest of the class probably needs members that only the concrete type has. That cast throws if someone passes another implementation, which is acceptable while PhoneSystem is the only one. The constructor creates two loggers: one typed to CallPair for the engine, and one named "CallFlow.Script" so that script output can be filtered on its own. It also builds the caller info object. The media cancellation source is lazy, so calls that never touch media never allocate one.

For equality I want a pair to match another when both hold the same connection and the same qdialogue, and a pair always matches itself. A pair with a null connection only equals itself; I don't want every unbound pair to look like every other one. GetHashCode uses connection?.ID, or 0 when there is no connection. Equal pairs share a connection and so share a hash, provided that ActiveConnection equality agrees with its ID, and I still need to check that. Because the connection is mutable, a pair placed in a hash set before it is bound to a connection will land in the wrong bucket afterwards. Callers should only hash bound pairs.

Caller data goes into a private nested CallerInfo that implements ICallerInfoEx and keeps a reference back to the pair. For CallerID it uses the caller connection's ExternalParty when that is non-empty, then its DN number, and an empty string if neither exists. Name and DID name read the "caller_name" and "did_name" attributes. The indexer looks on the caller connection first, then on the pair's Connection, and returns an empty string otherwise. CalledNumber reads DialedNumber from the pair's Connection. I still need to confirm that the Connection property exists and points at the right leg. The file also needs the System.Collections.Generic, System.IO and System.Threading imports. Other files adjust their usings, such as the static import of ScriptingHost, and I need to check that those still resolve.

Tests should cover the following. A pair is equal to itself. Two distinct pairs with null connections are not equal. Pairs with equal connections but different dialogues are not equal. Equal pairs give the same hash. CallerID falls back from an empty ExternalParty to the DN number and then to an empty string. The indexer falls back from the caller connection to the call connection and then to an empty string.